When a device configuration request is processed, the settings file written to the service monitor inbox can be wrong or lost. Its name carries the date plus only the fraction of the second, so two requests on the same day can land on one file and the later overwrites the earlier. Values are taken from the wrong line when one element name is contained in another, and values that contain "=" or the name are mangled. If processing fails after the operation is marked EXECUTING, it stays there forever. Each request should get its own correct file, and failed operations should end as FAILED.

Right now the handler builds the file name from two formats of one UtcNow reading: "yyyyMMdd" for the date and "ffffff" for the time. That second part is only the fraction of the second, so anything that happens at 10:00:00.123456 and 15:42:07.123456 on the same day produces the same name, and doc.Save quietly overwrites the earlier file. It also means the names don't sort by time. I'll use "HHmmssffffff" instead, so the name covers hours down to microseconds. Only requests in the same microsecond can still collide, and I'll keep the comment saying so. The other comments that give example names need the new form too.

Filling the template is the bigger problem. For each child element, configLines.FirstOrDefault picks the first line that merely contains childNode.Name. So a "VolumeMax = 3" line that comes before "Volume = 5" feeds element Volume. The value is then made by deleting every occurrence of the name and every "=" and trimming the result. A value like "a=b", or one that happens to contain the element name, comes out changed. I'll treat the text before the first "=" as the line's name, trim it, and require it to equal the element name exactly. The value becomes everything after the first "=", joined back with "=", then trimmed, so later equals signs survive. A smarter substring check could narrow the wrong matches, but exact key comparison is what the config format really means, and it is simpler to reason about.

There are edge cases in matching. A line with no "=" has the whole trimmed line as its name, so a bare "Volume" line still matches and yields an empty value. The old code gave an empty result there too. The comparison stays case-sensitive, as Contains was. When two lines carry the same name, the first one still wins. Elements with no matching line keep the template text, because that branch stays as it is.

For failures, the catch block only logs. Once the operation has been set to EXECUTING it is no longer fetched as pending, so an exception after that point, such as a missing template directory, an unreadable bootstrap file or a save that fails, leaves it stuck. I'll set a local flag right after the EXECUTING update. In the catch, if the flag is set, I'll put FAILED via ApiPutGatewayAgentUpdateRestartOperationStatus. If the flag isn't set, the operation was never moved to EXECUTING and should stay pending so it is retried. The firmware cancel path in the task agent has the same always-report-success shape, so it gets the same treatment. Other places that set EXECUTING probably deserve a look as well.

Tests should pin down several things. Two configuration requests for the same device on one day must leave two separate files, and the name's time part must read as a plausible recent UTC time. An element whose name is a prefix of another line's name must get its own value. A value containing "=" must come through intact. A request that throws after EXECUTING must finish as FAILED rather than hang.